Many controls and timers on the main form do nothing. The start-up read delay timer, the registry "logger on" timer, the help picture boxes, the reset and stop buttons, the immediate daily-report read, the minutes box checks and the CSV target combo all have handler code, but it never runs when the user clicks, types or when a timer ticks. The form should respond to these events again. The parts that convert the start-day value and count days between the two date pickers should also build cleanly under strict type checking.

The frmMain partial class already has the handlers: TimerAusleseverzBeimStart_Tick, TimerLoggerEinAusInRegistry_Tick, the PictureBox15–18, 25 and 26 click handlers, Button3_Click, Button10_Click, ButtonSofortTB_Click, cbAbDatumEinlesen_MouseUp, txtMinutenTB_KeyPress and _Validated, and CBZielCSV_SelectionChangeCommitted. Each is declared as a plain Private Sub with the right signature but with no Handles clause. So nothing connects them to their controls. Clicking a help icon does not open the swf file, the registry timer never writes "1" to LoggerEinAus, and the minutes box neither filters keys nor clamps the value to 15–1440.

I want to connect each method to its event with a Handles clause. I prefer that to a block of AddHandler calls in the constructor or Load, because the binding then sits on the method itself, which is the usual style for a WinForms form. It also fits the sibling partial files, whose handlers (Button7, TimerLoggerAusschalten, CBTypCSV, the txSBW4 key filters, cbAbDatumEinlesen_CheckedChanged) get the same treatment. Handles only compiles if the named fields are declared WithEvents. A shared declarations file for the form covers most of them: the buttons, picture boxes, cbAbDatumEinlesen and the timers. txtMinutenTB, CBZielCSV and nudStartTage are not in that list, so I still need to check where they are declared and that they carry WithEvents.

Two more spots do not compile cleanly. In the tick handler, the bare Convert.ToInt32(nudStartTage.Value) is probably ambiguous or resolves to something other than System.Convert in this scope, so I qualify it as System.Convert. In both date-range reads, DateDiff receives Differenz. The comments describe it as DateInterval.Day, but it is probably declared with a wider type. That either breaks strict conversion or makes the compiler pick the String overload, so I cast it explicitly to DateInterval. I still need to check the declaration of Differenz to make sure the cast is valid for what it really holds.

Edge cases. If any of these handlers is already wired elsewhere through AddHandler, adding Handles makes it run twice. For the registry write that is harmless, but for ButtonSofortTB it would start two reads. I need to search for such wiring. cbAbDatumEinlesen now has both MouseUp and CheckedChanged bound, and both fire on a mouse click. MouseUp switches off the timed modes and sets the Merker flags, and Button10 clears Checked, so I need to confirm that the two handlers together behave sensibly. TimerAusleseverzBeimStart stops itself before reading, so the start-up read should still run only once now that the tick actually fires.

The day counts must not change with the cast. In the TB path, a range from the 1st to the 3rd gives 2, and the loop reads three days. A "to" date before the "from" date gives 0 and no read. In the SB path, the same range reads the 1st and 2nd, and equal dates are raised to 1.

A test should click each picture box, button and combo and check that its handler runs exactly once. It should let both timers tick and check the status text and the LoggerEinAus setting. It should type non-digits into txtMinutenTB and see them rejected, then validate 5, 2000 and non-numeric text to get 15, 1440 and 60. It should also confirm the DateDiff counts for the cases above on both the TB and SB paths.